The hero editor code in the CyneRa.Legacy namespace is hard to read and maintain. Many locals carry meaningless or generic names such as component, num, array, array2, list, item, partInSlot2, texture2D and componentInChildren. Some loops copy an array into a throwaway local before iterating, and one loop has a redundant cast when stepping a mesh type. I want the paint clearing, part-loading checks, undo/redo shield setup, collider toggling, collider mesh scaling, costume save and challenge-tag code to use descriptive names and plain loops. Behaviour must stay exactly the same, so later fixes are easier to review.

Right now the editor's painting and saving paths work, but reading them is slow. When _painting is set, the clear path fetches the P3dPaintableTexture off editorHero.baseModelTransform into a local called component. It activates the texture outside Create mode and sets hasDrawn, then clears it with a copy of selectedSkinColour whose alpha is zero, stored in a local called color. The same generic names come back in the paint-mode exit, where the texture is destroyed and InstanceCount is decremented, and in the costume save, where a texture2D is filled through ReadPixels from component.Current. A reader has to scroll back to work out which "component" is meant in each place. The trouble is only in naming and a few leftover patterns. Nothing is behaviourally wrong.

My approach is a pure rename-and-tidy pass inside this one file. The paintable texture becomes paintableTexture, and the zero-alpha colour becomes clearColour in both places it is built, the paint clear and the Create-mode setup that assigns p3dPaintableTexture.Color. The read-back texture becomes paintedTexture. In the loading check, componentsInChildren becomes designDisplays, and I iterate it directly instead of copying it into array first. The undo and redo shield loops get the same treatment, iterating undoButtonShields and redoButtonShields with undoShield and redoShield as loop variables. partInSlot2 becomes partInSlot, since it is the only variable of that name in its branch. In the collider toggle, num becomes slotIndex and the inner names become designDisplay and colliders. The 1/60 factor in the collider mesh bake becomes scale. In the challenge tagging, list and item become tags and challengeTag, and the renderer used for the white snapshot material swap becomes heroRenderer.

I could also restructure more deeply, for example by merging the duplicated zero-alpha colour construction or flattening the negated null checks like !(partParentTransform != null). I am leaving those alone on purpose. Rewriting conditions risks subtle changes around Unity's overloaded null comparison on destroyed objects, and this pass should be easy to verify by eye as a rename. The comments already describe intent, so they stay as they are.

One small syntactic cleanup needs care. The loop over DataModel.MeshType from HeroHair up to but not including blend7 steps with an explicit cast back to the enum. Adding an int to an enum in C# already yields the enum type, so meshType + 1 compiles to the same thing and the loop bounds stay unchanged. Removing the array copies before foreach is also safe. The copies were just aliases to the same array reference, and the componentsInChildren null check still runs before iteration under its new name. I have to make sure no renamed local collides with a field or another local in the same scope. partInSlot is the one to check, because the if-branch above it may already declare a partInSlot in a sibling block. Sibling blocks are allowed to reuse a name, but the compiler will flag it if the name sits in an enclosing scope.

Nothing outside this file needs to change. All renamed identifiers are locals, and public members such as selectedSkinColour, undoButtonShields, _tempMat and WhiteMaterialForSnapshot keep their names.

For verification, the key thing is that behaviour is identical. Entering paint mode in a non-Create edit should still activate the texture and set hasDrawn. Clearing should produce the skin colour with zero alpha. Saving a costume should still copy the full render texture into the part mesh. In the challenge flow for the eyes slot, the design should end up with the non-"_challenge" tags plus exactly one tag for the active challenge id. The collider mesh scaling should still map an x of 120 to 2. A compile plus a manual pass through create, edit, paint-clear and save would confirm it.